Both content and media requests decode the URL-encoded path only after it has been combined with the base folder and resolved. Because of this, an encoded ".." or slash (for example "..%2f") is not treated as a parent-folder step when the path is checked and resolved. It only becomes one afterwards, so the final path can point somewhere other than where the checks expect. The path should be judged exactly as it will finally be used, in both handlers.

Today `GetContentHandler` and `GetMediaHandler` store the raw `path` in `_path`. Later they build the file path with `WebUtility.UrlDecode(Path.GetFullPath(Path.Combine(basePath, _path)))`. `GetFullPath` collapses ".." and normalises separators, but it sees "..%2f" as an ordinary name. The decode then runs after normalisation, so the finished string can hold a real "../" that nothing has resolved. The "Invalid file path" check that runs just before probably looks at `_path` too, so it also sees the still-encoded form. The content handler repeats the same expression in its fallback branch when the file is not found in the new content folder.

The clean fix is to decode once, as early as possible, in each constructor. Then `_path` holds the real relative path for every check and for `Combine`/`GetFullPath`, and the later calls simply drop their `UrlDecode` wrapper. I prefer this to adding another decode-then-normalise step at each call site. There are three of those sites, and keeping them in sync is what went wrong. Decoding stays a single pass, so names with %20 or "+" still decode as before. One side effect is that `basePath` itself is no longer run through `UrlDecode`, which is probably better anyway if it ever contains "%" or "+". I still need to check whether any caller already decodes the path before passing it in, because that would make "%25" names decode twice. `_url` stays raw for error messages.

Tests should cover both handlers. An encoded ".." such as "..%2f" or "%2e%2e%2f" must either resolve inside the base folder or be rejected. Ordinary encoded names such as a file with "%20" must still be served, and the content handler's fallback branch must resolve the decoded path as well.